The device model for the HA_11_2D_0701_NMS8x container does not build. The partial parameter container is spread over many files, and several of them declare the same data object fields, such as LocalUserLevel, SensorModuleRadar_ActInstance, SMR_SmoothingMode_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Each parameter should be declared exactly once, with its name unchanged, so the class compiles. The dependency and refresh attributes that refer to these parameters by name must keep resolving.

This file probably contributes to the partial DatasetParameterContainer class. It declares a handful of EDD data object fields: LocalUserLevel, SensorModuleRadar_ActInstance, SMR_SmoothingMode_1, SMR_EmptyDistance_1, SMR_DistanceSelectionCtrl_1, SMR_FirstEchoMode_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Many of the same names are also declared in the other partial files of the class. C# treats a field declared twice across the parts of a partial class as a duplicate member, so the whole class fails to compile.

Renaming any of the copies is not an option. Those fields are referenced as strings in DependencyAttribute and RefreshParametersAttribute lists, and some are reached through paths like "$.Parameters.SensorModuleServo_ActInstance". The compiler would not catch a broken name. The fix is to keep the names and make sure each field is declared in exactly one part.

In this file I drop the shared parameters and keep only SMR_EmptyDistance_1 and SMR_DistanceSelectionCtrl_1. SMR_DistanceSelectionCtrl_1 is also being taken out of another part, so this file becomes its single home. SMR_FirstEchoMode_1 goes from here as well. I still need to confirm that it, and every other field removed here, stays declared in exactly one remaining part. If a field vanishes completely, its string references would silently find nothing.

Other parts get the same cleanup, leaving empty #region blocks in one of them. I also need to check the rest of the namespace for further duplicates, including the _String_UpDownloadDatasetParameter constant.

A test should compile the container. It should then check by reflection that every name listed in the dependency and refresh attributes resolves to exactly one field.